Exporting from the export dialog does not reliably write to the folder the user types into the destination box. The path typed there is ignored unless it was chosen through another route. Also, the layout that mirrors the mailbox folder tree fails for nested folders, because the subfolders it writes into do not exist yet. Typing a destination and clicking Start should produce the mbox files there. In the hierarchy layout, each checked folder should get its own mbox inside matching nested folders. In the flat layout, all files should land directly in the destination.

The export loop in the dialog walks three folder lists: `defolderlist`, `sysdefolderlist` and `userdefolderlist`. For each entry it strips separator characters from `folderpath` to get a tree link, looks the node up with `GetNodeFromPath`, and exports it if that node is checked. `Export_Data` then routes a folder name to the inbox, drafts or generic converter by matching it against fixed markers. The actual file write happens later, where a `StreamWriter` is opened on `exportfile`. Nothing along this path reads the destination text box. It relies on `savePath` already holding a value, which probably only happens when the user browses for a folder. Typing a path and pressing Start therefore exports somewhere other than where the user asked.

The first fix is to take `savePath` from `mboxPath.Text` at the start of the export run, right after the buttons are disabled. That way, whatever is in the box when Start is pressed is what gets used. Reading it there rather than at browse time also catches edits made after browsing. This code already marshals to the UI through `OkBtn.Invoke`, so it probably runs on the worker thread. I still need to check that reading the text box's `Text` there does not trip the cross-thread check. If it does, the read should move to the click handler.

The second problem is the hierarchy layout. `exportfile` points into nested subfolders such as the system folders, then the inbox, then its mbox. `StreamWriter` does not create missing directories, so the write fails as soon as a folder is nested. Calling `Directory.CreateDirectory` on `Path.GetDirectoryName(exportfile)` just before the writer is opened covers every depth in one call. It does nothing when the folder already exists, so the flat layout, which writes straight into the destination, is unaffected. I prefer this to pre-creating the tree when the folder lists are walked, because only folders that actually get a file come into being. The one edge is a bare root path, where `GetDirectoryName` returns null. `exportfile` always sits under the destination, so that should not arise. Still, I'll confirm the other writers (contacts, calendar) build their paths the same way and decide whether they need the same guard.

While in here, I'm moving the separator literals used in the tree-link cleanup, and the folder markers in `Export_Data`, onto `StringTable.Strings.GetString2`. The rest of this class already does its comparisons that way, for example the `MailType` check. I must confirm that each referenced entry holds exactly the text the literal had. The routing in `Export_Data` depends on exact matches, and a mismatch would send the inbox or drafts to the wrong converter without any error. The `FreeBusy` check in the system folder branch stays literal for now.

I'm not changing the order of the lists, the checked-node test, or which converter each marker selects. The point is only where files go and that their folders exist.

Tests should drive the real dialog: type a destination, pick the layout radio button, click Start, and wait for the export thread to end. For the hierarchy layout, they should check that the inbox mbox exists under its nested path with the expected number of messages, and that headers, an HTML body and a base64 attachment survive. Sent should hold a single message. A subfolder two levels deep, such as a project under a project folder, should get its own mbox. For the flat layout, the destination should contain exactly the expected mbox files and no subfolders.